The runtime's tool reading still points at the old TELVIRIX_Database.db file and its old table and column names. Everything else in the runtime now reads from the single Settings.db in the settings folder, so tool lookups, the tool list and the "is this tool in use" check quietly come back empty or false. They should read tools from Settings.db's current layout. The tool list should contain only device-list tools, named by their device name. A tool should count as in use when a hotspot names it, replacing the old daily-production work flag.

Right now the two tool-loading routines and the usage check each build a connection string from Settings_Path plus "\TELVIRIX_Database.db". A failed open is swallowed, and the connection state decides whether any query runs. The single-tool lookup filters the loaded table on [Tool] after stripping single quotes from the name. It accepts exactly one match, and zero or duplicate rows give the fallback array. The list routine selects every row with a "True" filter and reads a "Name" column. The usage check queries [Work] for rows where [Tool] equals the parameter and [Daily_Production] is 1. An unreachable database there counts as False.

The cause is the move to one settings database. Job, step, position, protocol, barcode rule and hotspot data are all being pointed at Settings.db with its new table names. Left alone, this code opens a file that will no longer be kept up to date. In the new layout the tool column is Tool_Name and the display column is Device_Name. The table also holds more than the device list, so the list has to be narrowed with Device_Type = 0 instead of taking every row. "In use" now means "referenced by a hotspot", so the check should query Hotspot on Hotspot_Tool_Name. The hotspot tool-work reader in the other file is being changed to that same table and column, so the two checks agree. I keep the @Tool parameter binding and only change the path, the query text and the False comment.

I could add a path helper or a shared constant for the database location, since the same concatenation appears several times. I'm staying with a direct path swap in each routine instead. That matches how the neighbouring readers are being changed, and it keeps the open, swallow and state-check pattern the same everywhere. These strings already put a backslash before the file name, so Settings_Path needs no trailing separator here.

Edge cases need care. The old "True" filter never referenced a column. "Device_Type = 0" and the Tool_Name filter both need those columns, so DataTable.Select will probably throw if the table has no such column. That could happen if the open failed and the loader hands back an empty, column-less table, and I still need to look at what the loader returns on failure. The exactly-one-match rule, the quote stripping and the one-element fallback stay as they are. Device_Type is compared as a number, so the column's stored type in Settings.db is worth checking. The Device_Name comment also needs care, because it is the row indexer, not Select, that fails when the column is missing.

Tests should pin down a few things. A Settings.db with tools of mixed Device_Type should list only the type-0 device names, trimmed and in table order. A name lookup should succeed on Tool_Name with exactly one match and fall back on zero or two matches. The usage check should be True when a Hotspot row names the tool and False otherwise. It should also be False when the database cannot be opened.